When an invoice is updated and a file is attached, the update does not check that file the way creating an invoice does. An attachment of the file type that invoice creation checks, pointing at a file that is not stored, can apparently be added through UpdateCommitmentInvoice without complaint. The update should refuse such an attachment with the same "The attached file was not found." message the caller would get elsewhere. Otherwise an invoice's attachment list can end up pointing at files that do not exist, depending only on whether the file was attached at creation or later.

The invoice attachment object types live in an enum in the shared project. Document is already defined in terms of DocumentObjectType.InvoiceDocument, but File_Tracker is the bare literal 2. The comment I am adding says ValidateCreateCommitmentInvoice checks stored files as DocumentObjectType.Attachments. So the two paths name the same kind of attachment with two independent values. My reading is that the update path decides whether to check an added file by comparing its OBJECT_TYPE with File_Tracker. If DocumentObjectType.Attachments is not 2, a caller who sends the type the create accepts never matches File_Tracker on update, and the file check is skipped. I still need to confirm in UpdateCommitmentInvoice that this comparison is the one that gates the lookup.

The fix I prefer is to define File_Tracker as (int)DocumentObjectType.Attachments, the same way Document is tied to InvoiceDocument. That gives one source for the number, so create and update cannot drift apart again. I could instead change the update code to test DocumentObjectType.Attachments directly. But anything else that uses File_Tracker would still carry the old literal, and the enum's own pattern already favours aliasing. The cost is that if anything relies on File_Tracker being exactly 2, whether stored rows or callers sending 2, its meaning shifts. I have to search for uses of File_Tracker and for stored OBJECT_TYPE values of 2 before I commit to this. Existing rows written under the old value would probably stop matching after the change.

The test should drive the real path end to end. It builds a budgeted order, creates a commitment and an invoice through CCost, and reads the invoice id back from GetCommitmentInvoiceList filtered by order id. It then calls UpdateCommitmentInvoice with one attachment using OBJECT_TYPE DocumentObjectType.Attachments and OPERATION_ID Operations.Add. The attachment points at an OBJECT_ID that is chosen to be far outside any id a test would have stored. The update must not return Success. The baton messages, cleared just before the call so earlier output cannot satisfy the check, must contain "The attached file was not found." Asserting the message matters, because a plain failure could come from some unrelated validation.

I am leaving a positive case aside, where an existing stored file is attached and accepted, because it needs a stored file set up first. That case would be a good follow-up, to show the check does not refuse valid attachments.